The "No Ads" and "Unity Ads" buttons in the etc menu do nothing when tapped. The No Ads button should remove ads once the purchase is actually paid. The Unity Ads button should play an ad and give the reward only when it is watched to the end.

Right now EtcButton_NoAds and EtcButton_UnityAds in MainManager are empty. The buttons are wired up, but pressing them has no effect. The building blocks already exist. AssetContainer._instance.BuyNoAds marks ads as removed, and UnityAdsFinished is the existing reward path. I'm connecting each button to the flow that has to come before that action. For no-ads, I go through the billing purchase for "noads" and call BuyNoAds only inside the callback, and only when it reports paid. Calling BuyNoAds directly on click would hand out the benefit without a completed purchase.

For the rewarded ad, I need the UnityEngine.Advertisements import and Advertisement.Show with a result callback. I check for ShowResult.Finished exactly, so a Skipped or Failed result gives no reward. A cancelled or failed purchase likewise leaves ads in place. Tests should pin down that BuyNoAds runs only when paid is true and UnityAdsFinished runs only on Finished. It's probably worth checking separately whether ads are initialized before Show is called.